HierarchyWin's setup and event-handler methods carry odd "HierarchyWin1_" prefixes, for example HierarchyWin1_Init and HierarchyWin1_InitializeComponent. That makes the control harder to read and maintain than a normal WinForms control. The methods should get conventional, self-explanatory names, with no change in behavior.

Today the private init method, HierarchyWin1_Init, takes an optional ChartEngine and AppWindow. A null engine makes the control a main chart, and a supplied engine makes it the preview. The method then calls HierarchyWin1_InitializeComponent. The designer-style setup also wires Load and Resize to HierarchyWin1_Load and HierarchyWin1_Resize. The "1" suffix matches no type here and is unclear, so I am renaming these to the usual WinForms names: Initialize, InitializeComponent, HierarchyWin_Load and HierarchyWin_Resize. These are private members, so no public API changes.

Every caller has to move with the rename. That covers both constructors, the InitializeComponent call inside Initialize, and the event wiring. While I'm in these files I'll also tidy a few other unclear names, such as Dispose's parameter to disposing and m_ctlflpPreviews to m_pnlPreview. A plain build is the main check that nothing references an old name. I probably also need to search for reflection or string references to the old method names. A smoke test should show the main and preview controls still construct and that Load and Resize still fire.